The named-object-dictionary code, including the connection start shaft labels section, is compiled against the ZWCAD API. That means the plugin cannot load in AutoCAD. It has to target AutoCAD instead, so that it builds and stores its drawing data sections there.

Right now ConnectionStartShaftLabelsNOD imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Runtime. Its constructor takes a fully qualified ZwSoft.ZwCAD.ApplicationServices.Document and hands it to the SectionNOD base. The class is just a section of the named object dictionary keyed by "ConnectionStartShaftLabelsEntry". Its logic is not CAD-vendor specific, only its references are. The Autodesk.AutoCAD namespaces mirror the ZwSoft ones closely, so I can swap the usings and the Document type one to one. I don't want to add an abstraction layer or conditional compilation for one vendor.

This only works if SectionNOD and the other sections, such as NetworkLineNOD, ShaftAttributesNod and PipeLabelsNOD, move to AutoCAD together. A constructor taking an Autodesk Document cannot call a base that still expects a ZWCAD one. Some files also need CadPlugin.Common or the RenlaTro namespaces, which still need a look. A useful test opens an AutoCAD drawing, writes start-shaft labels into this section, and reads them back unchanged.